Recovering a forgotten password fails when the user types their registered email with different capitalisation than it was stored with. Email matching should ignore letter case, so that a user who writes "Fgt01@Demo.example" still reaches verification. This needs a UI test that guards the behaviour.

The sign-in tests already drive the login page through Screen.Type and Screen.Tap and wait for pages by name with app.Page. I want a scenario for the forgot-password flow where the customer code is "demo" and the user ID is "fgt01", and the email is typed with mixed capitals. The point is that the recovery step should compare emails without regard to case and then land on VerificationPage. Whether the comparison is case-insensitive today, in the client or on the server, still needs a look. If it isn't, that lookup has to change along with the test.

One timing issue matters here. The forgot-password page probably fills the email entry asynchronously, and the Placeholder of emailValue appears only once that is done. If I type before that, the text could be overwritten. So I poll on the main thread through app.OnMain until the Placeholder is non-null, giving up after 20 seconds, before typing. Reaching VerificationPage is the assertion.